In the two data-access methods that look up employee and company details, the local variable holding the SQL query text is named `sqlConn`. The name suggests a connection or connection string, but it holds a SELECT statement, and each method also has a real connection object right beside it. Readers can mix the two up, especially in `GetRSCompanyConnectionString`, which works with connection strings throughout. The variable should have a name that says it is query text, with no change in behaviour.

In both places, the login lookup that checks username, password and PIN, and `GetRSCompanyConnectionString`, a string named `sqlConn` holds a parameterized SELECT. It sits next to `myConn`, a `SqlConnection` built from the "ReadyServiceConnectionStringMain" connection string, and is then passed as the command text to `new SqlCommand(sqlConn, myConn)`. The naming is the only problem. `sqlConn` reads like a second connection, which is easy to misread, and in `GetRSCompanyConnectionString` it is worse because the method also has `connstr` and selects a `connectionstring` column.

I'm renaming it to `sql` in both methods and updating the single use in each `SqlCommand` constructor. I considered a longer name like `query` or `commandText`, but `sql` is short and clearly means statement text, and the two methods should match. I'm not changing the query strings, parameters or connection handling. The queries, the `@username`/`@password`/`@pin` parameters and the `using` connection all stay as they are. Any other methods in this file that use the same `sqlConn` pattern probably deserve the same rename for consistency, so I should check the rest of the file. A related file has a similar cleanup where `friends` becomes `users` in `SearchUsers`.

The name is local to each method, so the rename is only safe if it reaches every use. The compiler will flag any reference I miss, so a build is the real check. No new tests are needed because behaviour does not change. Existing tests for the login lookup and for `GetRSCompanyConnectionString`, if there are any, should still pass, confirming the same SQL text reaches the command.